When a TLS record is decrypted, the copy of the ciphertext is freshly allocated every time. On busy connections this adds allocation and GC pressure for buffers that live only briefly. The decryption buffer should come from the shared pool instead, and the caller's buffer should stay untouched as it is now.

In RecordDeserializer, the ciphertext is the record buffer minus the tag length taken from cipherKey.TagBuffer. It is copied with cipherText.Copy() so that decryption can run in place on that copy and the caller's buffer stays unchanged. Copy() probably allocates a new array for every record. I want to rent a buffer from ArrayPool<byte>.Shared sized to cipherText.Count, wrap it in a ByteSegment starting at offset 0 with length Count, and copy the ciphertext into it with CopyTo. Rent may hand back a larger array, so the segment has to carry the exact Count and nothing may read past it.

The lease is returned by the channel once the payload is consumed, not here. That means the return path in the channel code, and the error path in the try block that follows, still need a look so the array goes back exactly once. A test should check that the decrypted payload matches and the caller's buffer is unchanged. It should also cover a pooled array longer than Count.